Channel 3's high-pass and low-pass filter SVIDs (5921, 5924, 5926, 5929) and the per-channel EQ start SVIDs (5300, 5400, 5500) are written as bare numbers in several files. If any of these values has to change, every copy must be found and edited by hand. Each value should be defined once and used by name everywhere.

In this file, when fUseHighForMids is set, lp2FreqId, lp2TypeId, hp2FreqId and hp2TypeId get the fixed values 5926, 5929, 5921 and 5924. Those are channel 3's LP and HP frequency and type SVIDs. Two switches map an EQ start SVID of 5300, 5400 or 5500 to a slope/crossover base of 5930, 5938 or 5946. The same literals also appear in the graph's filter arrays, in FilterStartSVIDS and in other switch statements. Channels 1 and 2 already read their HP and LP frequency and type values from named members such as bpHPFreqSVIDC1. I will add matching named constants for channel 3, the enable SVIDs and the EQ start SVIDs, then replace the literals with them, matching the pattern the code already uses.

The case labels need compile-time constants. So Ch1EQStartSVID, Ch2EQStartSVID and Ch3EQStartSVID must be const, not fields, and I probably need to check where they are declared. I am leaving the slope bases (5930, 5938, 5946) as literals for now. A test should check that each start SVID still maps to the same slope base, that the fUseHighForMids path still assigns the channel-3 IDs, and that any other start SVID still leaves svc at 0.